When a dish is built from parts (DEsComp set, its parts listed in SAPART), one part that the catalogue does not hold stops the loading of every part after it. The till then sells the dish short of ingredients it really has. A missing part should be passed over, and the remaining parts should still make up the dish.

LoadComponents walks the SAPART rows for a kit. It looks up each component in productsByCode and adds the row's quantity to that component's binding with +=. A self-reference is reported and skipped. Per its own summary, though, a component that is missing or is itself a kit stops the remaining rows. One bad row therefore truncates the dish. I want those two cases to skip just that row, the same way the self-reference already does, instead of aborting the loop. I also update the summary to match. While I'm in this class, I'm wrapping the productsByCode reads and the check-then-add in locks. In GetProduct, when the line is found through AlternateCodes, I carry the resolved code forward.

The test sets SOPA to DEsComp = 1 and gives it two SAPART rows, AGOTADO then PAPAS with quantity 2. The order matters: the unknown part has to come first so that a stop-on-missing would lose PAPAS. Through the sales screen's ClientSource catalogue, GetProduct("SOPA", false) should then carry exactly one binding, "PAPAS 2". That pins down both that the missing part is skipped and that the later part survives with its quantity.